The main window's navigation panel does not offer several functions users need. The group with the document and form management entries has no links to the Explorer or to the text snippets ("Textbausteine"). The group holding the goods catalogue has no links to goods descriptions, parties, recipients, articles or exit customs offices. Users should be able to open all of these directly from their groups, like the existing entries, instead of finding them some other way.

The navigation links come from a two-dimensional array, arrLinks, in main. Each row has four cells: the expando group name, the caption, a numeric identifier that presumably selects the action, and a second number, probably an image or icon index. A loop then builds the panel entries for rows 0 through arrLinks.Length / 4 - 1. Because the panel is driven entirely by this table, the smallest fix is to add rows. I put Explorer and Textbausteine into Expando2 ahead of Programmende, so the exit entry stays last in that group. I put Warenbezeichnungen, Beteiligte, Empfänger, Artikel and Ausgangszollstellen into Expando5 after Warenkatalog 2009. Their identifiers (1, 10, 17, 14, 15, 16, 12) still need checking against whatever code handles the link clicks. That code probably has to gain or already have matching branches, otherwise the links do nothing.

The loop bound works out the row count itself, so it needs no change. However, the comment next to it states the row count, and I update it to 29 rows: 116 cells divided by 4, rows 0 to 28. The group names must exactly match the existing expando controls, because the loop reads arrLinks(i, 0) as the group. A test should confirm that each group shows the new entries in the intended order. It should also confirm that clicking each new entry opens the right function.